SaveManager names its save sections poorly. The section that holds player state (social and Twitter share times, player name, tutorial and intro flags, auto-aim, current page, pending intro) is called Pages. The level-related section is called Items. Both names mislead anyone reading or writing save code or tests. Every caller, including the social tests, should reach this data under names that say what it holds.

Today every consumer goes through SaveManager.Instance.Pages for player state and SaveManager.Instance.Items for the per-level refresh. The consumers include the social tests, EMSocialFacebook, EMSocialTwitter, TutorialManager, the pause controller, InitSceneLogic and the LevelGUIManager save routines. "Pages" probably comes from CurrentPage, which is only one field among many. So the name hides that this section is the player's persisted state, with LoadFromWorld copying world values into it before SavePrimary. I am renaming the accessors to Player and Level. I am not adding aliases alongside the old names, because keeping both would leave two spellings for the same data.

This is a pure rename, so behaviour must not move. The social test still captures SocialTime and TwitterTime before the failing Facebook login and asserts they are unchanged afterward, now read through Player. Every call site in game code and tests has to switch together, or the build breaks. The existing tests are what pin down that the rename kept the data and the save paths intact.